The profile email check reports the entered email as valid whenever the email stored in the session is malformed and the entered one matches the pattern, even if the main check would reject it. The result should come only from the main check.

The method sets `valid` through an earlier condition that I can only partly see here. After that, a second block forces `valid` to true whenever `currentEmail` is non-null but fails the long email regex and `ViewModel.Email` is non-null and matches it. Its comment says that in this case `ViewModel.Email` alone decides. So a malformed stored session value acts as an override, and the earlier rule no longer has the final say. The block also builds the same regex twice inline.

I could narrow the override with extra conditions, but there is no sound reason for a broken session value to relax validation. Removing the block entirely leaves the method returning whatever the earlier logic decided. The block only ever set true, so it never caused a null session value to fail. With it gone, the null case and the well-formed session case behave as before. I still need to confirm that the earlier branch handles a malformed `currentEmail` the way callers expect. A test should use a malformed session email and a valid `ViewModel.Email`, and assert that the result matches the main rule rather than being forced to true.